The sampling and history code that turns byte-counter readings into chart speeds is hard to read and review. It uses one-letter and generic names: `d` for the refresh interval, `e` for the incoming reading, `num` for the unit conversion factor and `y` for the computed difference. Anyone checking the delta clamping, window flushing or unit scaling has to keep translating these names in their head. I want these methods to read clearly, with names that say what each value is. Chart output, history contents and public method behaviour must stay exactly as they are.

Several methods share the same shape. SetScale walks every RefreshInterval and rescales that interval's history and accumulated totals. ApplyUnitScale converts a raw reading into the chart unit and stores it as previousSample. RecordSample and RecordSampleRaw convert a reading, subtract the previous baseline, clamp negative or non-positive results to zero, and update the baseline. They then add the difference into every interval's running total and flush any window whose countdown reaches zero. Throughout, the loop variable is `d`, the parameter is `e`, the conversion factor is `num` and the difference is `y`. The explanatory comments already talk about "the delta", "the baseline" and "each window", so the names lag behind the prose describing them.

The need is readability, not behaviour. I rename `d` to `interval`, `e` to `sample`, `num` to `unitFactor` and `y` to `delta`. Each name matches the concept the nearby comments already use. I keep the existing structure on purpose. The duplicated unit-factor selection and the near-identical bodies of RecordSample and RecordSampleRaw could be folded into shared helpers. Doing that in the same pass would mix a mechanical rename with a structural change and make the review much harder. Pure renames can be checked line by line for equivalence.

That equivalence is the main thing to guard. Every arithmetic expression, comparison and ordering must survive unchanged. That includes the `> 0.0` test before subtracting, the separate `< 0.0` clamp, and the zeroing when the update checker reports no internet. It also includes updating previousSample only after both deltas exist, adding to all intervals before flushing any, `(int)interval / 60` for the reset count, the `>= 60` history cap, and storing the accumulated object itself before replacing it. The 0.0078125 factor in RecordSample and the 0.008 factor in RecordSampleRaw differ. That difference is outside the scope of a rename and stays as it is; whether it is intended deserves its own look. RecordSample also still scales the caller's object in place. The new name `sample` makes that mutation more visible, but I am not changing it here.

On edge cases, I check that none of the new local names collides with anything in scope. The class may have fields or properties with similar names, and a local named `delta` or `interval` would shadow them. Every field access in these methods goes through `this.`, so shadowing would not change meaning, but I still confirm nothing is read unqualified. The try block around the internet check keeps the same body, so the delta it zeroes is the same variable under its new name.

ApplyUnitScale, RecordSample and RecordSampleRaw are public, and renaming a parameter can break callers that pass it as a named argument. I need to search the project for calls using `e:` against these methods and update them if any exist. Positional callers are unaffected. Nothing else should need to change, and no XML doc `param` tags appear to reference the old names, though I will check the summaries above each method too.

For tests, the point is that output stays identical. A test should feed a fixed sequence of counter readings through RecordSample and assert the resulting deltas. The sequence should include a backwards counter and a zero reading. The test should also assert CurrentSpeed, isDirty and each interval's history after the countdowns expire. A similar test for RecordSampleRaw would pin its decimal factor, and one for SetScale would pin the rescaled history and totals. Running these before and after the rename shows the behaviour has not moved.